ButtonLevelLoader bypasses GameCore when it loads or reloads a level. Scene teardown, such as GameCore letting go of a level's rails at SceneEnd, gets skipped. A button-driven reload can then leave the level in a broken state. Buttons should load and reload levels through the game's normal path.

Today ButtonLevelLoader.LoadLevel calls Application.LoadLevel directly. ReloadLevel reloads by Application.loadedLevel, the build index. Neither goes through GameCore, so whatever GameCore does around a scene change never runs for button presses. I'll route both calls through Singleton<GameCore>.Instance.LoadLevel. For the reload I'll pass the active scene's name from SceneManager, because GameCore takes a name and not an index. That also gets rid of the obsolete index-based API.

The existing test loads "Level2" through a button, then reloads it and checks that a stray object is gone and no exceptions were logged. Going through GameCore, the test should exercise a level whose rails must be released at SceneEnd before it comes back, so I'll switch it to "Level3". Probably Level3 is the scene that has those rails, but I still need to check that. The assertions should pin down three things: the scene name survives the reload, the stray object is destroyed, and Host.Exceptions stays empty.